The progress-bar paint routine is hard to read and review. Its local variables are named x, y, w and h, but they hold the maximum fill width, the left offset, the top offset and the border inset. The background rectangle even uses the "y" value as its top edge, which looks like a bug until you notice that it always equals the top offset. I want the routine to read clearly so that later fixes are safe. The painted result and the percentage label must stay exactly as they are.

Today the paint code leaves early when range (max minus min) is not positive or the client area is empty. It computes perc and a percentage clamped to 0–100, then sets x = Width and y = h = w = 0. With showBorder it subtracts 2 from x, increments y and w, and sets h = 2. The fill is drawn at Rectangle(y, w, idx, Height - h) and the background at Rectangle(y + idx, y, Width - h - idx, Height - h). So x is the clamp limit for idx, y is the left offset, w is the top offset and h is the inset. The background uses y as its top, which is only correct because y and w always hold the same value. That coincidence is what makes the code misleading.

I am renaming the variables by role: fillMax, left, top and inset. The background rectangle will take top explicitly. I considered merging left and top into a single offset because they are always equal. I am keeping them separate because the two axes mean different things, and a later change to either should not silently move the other. I am also dropping the redundant cast on range, since dividing a double by a long already promotes the long to double. Neither change alters any value. In the sibling controls I am making the same kind of tidy-up: clearer names, removing redundant RectangleF casts, and dropping an unused DoDragDrop result.

A test should pin down the exact rectangles. Without a border, the fill is (0, 0, idx, Height) and the background is (idx, 0, Width - idx, Height). With a border, the fill is (1, 1, idx, Height - 2) and the background is (1 + idx, 1, Width - 2 - idx, Height - 2), with idx clamped between 0 and Width - 2. The test should also confirm that nothing is drawn when range is 0 or negative.